The ImportExport pages in the portal, PowerGest among them, pass the audit type to addSystemAudit as a hard-coded GUID string. The same literal is copied into many calls. A delete entry on another page uses a different GUID that differs from it by a single digit. That makes the type of each audit hard to read, easy to mistype, and painful to update. I want every audit call to name its audit type by meaning, with the values defined in one shared place.

Right now the PowerGest page writes two audit entries through TimeTrackLogic.Logic.Core.addSystemAudit. One is written on the first page load, when the ViewPage message is built with "PowerGest". The other is written when movements are consulted, from the ConsultMoviments message with the node text and both dates. Both pass the literal "4a6e396f-1d89-4f5d-b315-097aa408b859" as the first argument. The same literal appears in the Excel absences, Minimal, META4 and Sendys pages. The Minimal page's delete audit uses "...858" instead, and only a comment tells you that this difference is intentional. Nothing in the code names what either value means, so a one-character slip would file audits under the wrong type without anyone noticing.

I'll point every call at a named member of the shared Oids class. The view, consult, import and export calls use Oids.oidSystemAuditTypeAction, and the delete call uses Oids.oidSystemAuditTypeDelete. I still need to confirm that those members hold exactly the old GUID values, so that existing audit rows and whatever reports read them keep matching. The Oids namespace must also be reachable from these pages. A per-page constant would repeat the duplication, so a shared definition is better. The messages, the user id and the "Portal" source stay exactly as they are. A test should check that each page's audit entry still carries the same type id as before, with the delete entry distinct from the others.